The report tests check some verdicts but not the two milder ones. One is a run whose findings are all below the highest severity, which should be reported as "Warnings" with an amber top-level colour. The other is a clean run, which should be reported as "Passed" and flagged OK. Without tests for these, a regression in how the verdict is chosen would go unnoticed.

The existing tests build a profile from the shared Rules text through ReportProfile, run it with StartReport and RunProfile, and read back the main XML report with ReadXmlReport. I want one test that covers two runs. In the first I rewrite the Rules text so that severity="3" becomes severity="2". That probably drops every finding below the top severity, so I expect ReportResultText to be "Warnings" and ReportColorTopLevel to be "#FFAA00". In the second I use a single rule, R2, that runs EscapeJson on "a" and saves the result to r_escaped. It should produce no findings, so I expect "Passed" and ReportResultOk to be true.

Each run writes into its own temp folder, and the file name comes from GetMainXmlReportFileName, so the two reports cannot overwrite each other. The replacement only works if Rules really contains severity="3"; I still need to confirm that. In the same batch the report generator stops writing the __I18N_RPT_COPYRIGHT context entry. This test does not depend on that entry.